The training activities pass the same magic numbers into every Player.Play call: 500 for tone length and 1500 for the sound duration. The same goes for the few places that set ToneLength = 500 before base.OnCreate. These values are repeated across many drill activities. Changing the default timing means hunting down every literal, and one could easily be missed, leaving drills out of step. I want these timing defaults defined once, in a shared place the activities already can reach. Playback behaviour must stay exactly as it is today.

Right now each drill activity hardcodes its timing. The Player.Play calls in StartTraining, GoToNextQuestion and the wrong-answer handler pass 500 as the tone length and 1500 as the sound duration. The reference-tone playback in this activity does the same with "A4". Some drills pass their ToneLength field instead of 500. In this one, that happens in StartTraining and GoToNextQuestion, and the comment notes it uses 2000 ms there. Those ToneLength arguments are deliberate and must stay. Only the literal 500s and the 1500s are duplicated defaults.

I'll put two named values, TONE_LENGTH and SOUND_DURATION, in the Constants class under MusicalEarTrainer.Repositories. Every literal 500 tone length becomes TONE_LENGTH and every 1500 becomes SOUND_DURATION. Each touched activity then needs a using for MusicalEarTrainer.Repositories. In the activities that set ToneLength = 500 before base.OnCreate, that assignment uses the constant too. I'll also update the comment there that talks about passing 500 directly.

I'm not routing everything through ToneLength. Some drills deliberately override it to something longer, so collapsing the two would change what they play. The constants must keep the values 500 and 1500 so nothing audible changes. The reference-tone call with SoundType.Interval and SoundDirection.Ascending gets the same treatment. I should check the remaining activities for any stray 500 or 1500 passed to Player.Play.

For tests, the key thing to pin down is the argument values. Each drill's Play calls should receive the same tone length and duration values as before, including the drills that pass ToneLength. The reference-tone playback in this activity should also receive the same values as before.